The rainbow convert effect's vibration is mistimed. Instead of building up toward the moment the move finishes, the shake and 1.2× growth on the start and end pieces can begin late and continue after the pieces are snapped back. They then keep shaking or grow again after their scale was reset to one. Because the effect is pooled, one use can also leave the next with a shorter vibration or stale flags. The vibration should fill the last part of the move, end exactly when the move does, and leave both pieces at their original x and scale one.

Today `SetInfo` clamps the public `VibrationTime` to `time` by assigning to the field itself. On a pooled instance that shortening is permanent, so after one short call every later use vibrates for less time than configured. `OnVibration_Start` and `OnVibration_End` are invoked after `VibrationTime`, measured from the start, and each runs a `DOScale` tween of the same length. So the growth begins at `VibrationTime` and ends at twice that. This has nothing to do with `RePosition`, which fires at `RunTime`. When the tween is still running at that point, `RePosition` sets `localScale` to one and the tween carries on growing the piece. `vibration` also stays true until `ReStore`, so whatever shaking depends on it probably keeps going past the snap-back. `vibration_Start` and `vibration_End` are never cleared at all.

I'll leave the inspector value alone and copy it into a per-run field, clamped to `time`. That removes the leak between pooled uses. I'll schedule both vibration callbacks at `RunTime` minus that duration, so the scale tween ends when `RePosition` runs. I could keep the current delay and only lengthen the move, but then the shake stays tied to the start of the move rather than its end, and that is the wrong feel.

Edge cases: when `time` is shorter than the configured vibration, the duration equals `time`. The delay is then `RunTime - time`, which I expect is zero, but how `RunTime` relates to `time` still needs a look. Floating-point timing means a tween might not be exactly done when `RePosition` fires. So `RePosition` will `DOKill` each piece's transform before forcing scale to one, and then clear `vibration`. `ReStore` will clear both per-piece flags as well. The move effect has the same lateness, because it vibrates after the move time. It gets the same treatment so the two effects behave alike.

The test should use a time equal to the configured vibration, check that both pieces are scaled above one shortly before the end, and check that the end is still displaced. After completion and a little more time, it should assert x is exactly 0 and 3 and both scales are exactly 1. That proves nothing keeps growing or shaking. Finally it should confirm the effect returns to the pool after `ReStore`.